The lazy-loaded navigation properties on this model (the crime scene address, type of crime, reporting police station and legal proceeding) crash when the foreign key holds a value but no matching row exists, for example after the referenced record has been deleted or the data is inconsistent. Reading such a property, often just while serialising or rendering the record, throws instead of returning something usable. A missing related record should produce null, the same as an unset key already does, so callers can handle it. The same pattern exists in other model files and should behave the same way there.

Each navigation property here first checks its key. CrimeScene and TypeOfCrimeFK are compared with < 1, and PoliceStationReportedTo and LegalProceedingFK are compared with == null. When the check says the key is unset, the property returns null. Otherwise it returns the cached backing field, or fills that field by calling the matching DTO.*_X method with a SELECT built from the *_Search._SELECT fragment plus a WHERE EntryID clause, and it takes element [0] of the result. That indexing is the problem. When the query returns no rows, [0] throws, probably an index-out-of-range exception, so one dangling reference breaks the whole object whenever the property is touched.

The smallest fix that keeps the expression-bodied shape is to use FirstOrDefault() in place of the indexer. This needs System.Linq imported at the top of the file. It works as long as the _X methods return something enumerable, which the indexer suggests, but I still need to confirm the return types. I could check the count before indexing, but that means a temporary and gives up the single-expression form. I could change the DTO methods to return one entity, but that touches every caller of them. The other model files use the same [0] pattern on their own lazy loaders, so I am making the same one-token change there too.

There is one side effect. The cache relies on ??, so a stored null result is never reused, and each access to a property whose row is missing runs the query again. That costs a little but is correct, and it is better than throwing. It also means a row added later will be picked up. The key checks and the SQL text stay as they are. If a query ever returned several rows, the behaviour would match the old code, since the first row is taken either way.

A test should give each property a key value that matches no row and assert that the property returns null without throwing. It should also assert that a valid key still returns the related entity, that a second read comes from the cache, and that unset keys (below 1, or null) still return null without running a query.